The classifier's text-base category code is harder to read than it needs to be. It has redundant interface casts and vague local names such as masterRes, while sibling classes are being tidied the same way. Clean it up without changing any behaviour.

AddChildAsCopy wraps the child in a new TextBaseCategoryChild. It then casts this to ICollection<ICategory> just to call Add. That cast only matters if Add exists solely as an explicit interface implementation. The class probably exposes an accessible Add that takes an ICategory, so a plain Add call reads better. I still need to check two things. First, that this Add routes to the same logic as the interface method. Second, that no other Add overload, for example one for ITextSource, would be picked for a TextBaseCategoryChild. Otherwise I keep the cast.

In the explicit ICollection<ITextSource>.Remove, masterRes holds the result of RemoveDocument before RemoveFromRoot runs on RootTextBase. I rename it to removed, the name I am using for the same pattern in the sibling classes. The return value and the call order stay the same. A test should confirm that adding a child copy through AddChildAsCopy still lands in the collection. It should also confirm that Remove returns RemoveDocument's result and still removes the item from the root.